After a copy to several destinations is stopped partway, nothing checks that the list can still be used. Dropping a file onto it should still add the file to the existing entries, in order. That way an interrupted copy does not leave the window stuck or cleared.

The test already drives a multi-destination copy that gets stopped. It then asserts what landed in each target: to1 holds the full tree, to2 holds a CD_backup_0 folder, and the only file directly in to0 is a.txt. It stops there. Nothing checks what state the UI is in once the stop has been handled. A stopped run is the likeliest place for a busy flag or a disabled drop target to be left set, or for the list to be reset. If that happens, the user can't carry on.

I'll extend this same test rather than write a new one, because the interrupted state is already set up here. It will drop `a` through `ui.Drop` with `DataFormats.FileDrop`. It will wait on the existing `Added` helper for "1 files added." and then assert that `Items(ui.List)` equals `root` followed by `a`. That pins down both that the drop is accepted and that the earlier entry survives ahead of the new one. If this fails, the fix probably belongs in the stop handling of the copy code, which still needs a look.